The auctions window has "Ввод" and "Редактирование" buttons, but pressing them does nothing, so there is no way to enter a new contract record for a lot or to fix an existing one from the grid. The buttons should open the contract entry form: empty for a new record, or filled with the values of the selected row for editing. The main window should give way to that form and come back once the contract is saved or closed.

Right now frmАукционы fills dgv_Лоты and can select a row by auction number, date and forestry through m_найтиИндекс, but neither button has a Click handler. frmВводДоговор already has what it needs: a mode, a parent_ reference, and fields such as aukLes, aukPer and the dog* values. When it saves, it calls parent_.m_ДаннВТаблицу and then m_найтиИндекс. So apart from one change in frmВводДоговор, all I have to do is wire the buttons. Both paths set parent_ the same way, hide the main window and show the contract form, so I'll put that in one small helper. For edit, I read the current row's cells (КодЛесничестваАук, Период, Договор_Количество, Площадь_га, Объём, Объём_дровяной, Плата_договор, Плата_ставка) into the form's fields. If there is no current row, I just exit. I use Show with a hidden parent rather than ShowDialog. The form is expected to bring the parent back itself when it closes, and tests can reach it through Application.OpenForms. That parent-restoring behaviour is probably already in place, but I still need to check it.

One thing in frmВводДоговор has to change with this. After a save it looks up the new row using aukLes, which is empty in "new" mode. It should use the forestry chosen in the combo box instead. The tests should cover these cases: two entries in a row each write a row and select it; the main window is hidden while the form is open and visible again after saving; edit pre-fills the selected row and updates only that row; bad input shows the validation messages and writes nothing.